The leaders-related file still carries using directives for namespaces it no longer needs. It also imports a units access namespace that has probably moved or been merged. The imports should match what the file actually uses, so it builds cleanly and stays readable.

The file imports Eldeza.ModelsRepository.Geometry.ObjectsOcs, Prisarix.Common.BIM.ValueObjects.Common, Prisarix.Common.Geometry.ValueObjects and Prisarix.Common.InternationalSystemOfUnits.Access.ValueObjectsAccess. The leaders code around it seems to be getting reorganized: other files gain Cloning.Implementation imports and drop similar BIM and unit-access imports. So these directives are probably either unused now or point at a sub-namespace that is going away. I plan to drop the three unused ones and replace the ValueObjectsAccess import with the parent Prisarix.Common.InternationalSystemOfUnits.Access namespace. That avoids fully qualifying types in the body.

I still need to check that nothing in the file depends on types from the dropped namespaces, such as OCS geometry or BIM value objects. I also need to confirm that the unit accessors the file uses really live in the parent Access namespace now. Removing an import can change behaviour when it changes which extension method or type a name binds to. The real test is a clean build with no ambiguous-reference or missing-type errors, plus the existing leader tests still passing.